The printer settings window still builds against the old ConnectHub core library, and that library is being replaced by the ConnectHub3 core. In the new core, the connection-setting values are renamed and the printer search by IP address runs asynchronously, returning its results instead of filling output parameters. Until this window is moved over, it cannot build against the new core. After the move, the window should behave exactly as it does today. Checking an address, registering a printer, and switching between connected, view-only and detached should all work as before.

This view model depends on BrivaVo.ConnectHub.Core.Utility and BrivaVo.ConnectHub.Core.ViewModel. It uses PrinterConnectSettingsEnum with the members Registered and Unregistered. In CheckPrinterAsync it calls DIContainer.DLLManagerInstance().EVLEBEXSearch(ipAddress, out name, out version, out dllName) and treats a false return as "not found". The method returns void even though its name ends in Async, and the comment at the command explains why. Because the search uses out parameters, the whole probe finishes inside the command invocation.

In the ConnectHub3 core, Registered is called Connect and Unregistered is called DisConnect. EVLEBEXSearch is awaitable and returns a keyed result with "machineid", "version", "dllname" and "result" entries. I am switching the using to BrivaVo.ConnectHub3.Core.Utility and dropping the old ViewModel namespace. Whatever this file still needs from that namespace probably resolves through another import, and the build will show if it doesn't. I am keeping the enum mapping one-to-one. Registered becomes Connect everywhere: the SettingDatas and SettableConnectionSettings tables, the image switch, the combo fill on a successful check, and every RequestChangePrinterConnectSetting call. Unregistered becomes DisConnect for the add-message dummy row and for the failed-registration path. The display strings stay as Resources.Registered and Resources.Unregistered, so the user sees no difference.

For the search, I could wrap the new call in a synchronous helper that blocks on the task and hands back out values. That would keep the old shape, but it would block the UI thread and risk a deadlock on the dispatcher. Making CheckPrinterAsync async void and awaiting the call is simpler. This is a command handler with no caller that could await it, and the other edit dialog is moving the same way with its CheckEthernetPrinterAsync. I also need to rewrite the command comment. The probe now completes after the command returns, and the old wording would be wrong.

Reading the result needs care. I pull name, version and dllName out as nullable strings and check (bool?)found["result"] != true. That way a missing or null result counts as failure rather than throwing, and failure still leads to PrinterNotFound and the Unknown setting. The existing rule of storing a null output as an empty string should carry over unchanged. I need to confirm what the indexer does when a key is absent. If the result is a plain dictionary, a missing key throws instead of yielding null, so that deserves a look.

Going async opens a window that did not exist before. Between the await and its continuation, the user can edit the address or click Check again. OK and Apply are disabled at the start of every check and only re-enabled on success. A second concurrent check could therefore finish out of order and leave stale values, so I should confirm the check button's enablement guards against that. An exception inside async void also goes straight to the dispatcher rather than to the command. Any throwing path in the new search would crash the window instead of showing PrinterNotFound. I should check whether the search can throw.

Tests should pin down a few things. SettableConnectionSettings must offer Connect for ViewOnly and Detached printers and only DisConnect for the dummy row. A search whose "result" is false or missing must set SelectedPrinterName to PrinterNotFound and leave OK disabled. A successful search must fill the combo with the single Connect item at index 0 and enable OK. Applying a Loading, confirmed ViewOnly, or Detached printer must request Connect, and only the ViewOnly path may pass true as the last argument.